This class still reads its key set through the old key type name and calls `GetKeysUid` straight on the current session. The rest of the integrity code now works against the renamed security client API, so this class has to follow it, both to build and to read the same key collection as everything else.

Right now the source timestamp and the XML built in `BuildSourceXml` both index `SecurityProvider.CurrentSession.Keys` with `StsKeyType.CatalystKey`. `SourceData` calls `GetKeysUid()` on `CurrentSession` directly. Other code has moved to the new client: the key entry dialog casts to `SecSession` and asks for `StsKeyType.MDLC` keys, and the new session keys class lists `MDLC` and `SignatureHardening` as the key types. So `CatalystKey` is probably no longer the name to use here, and `GetKeysUid` probably now lives on the concrete `SecSession` and not on the session interface. I still need to check that.

The fix is to use `StsKeyType.MDLC` in both places that read keys. For `SourceData`, I cast `CurrentSession` to `SecSession` before calling `GetKeysUid`. I'm doing this the same way as the dialog, which casts to `SecSession`. Putting `GetKeysUid` back on the interface would also work, but that would reach into other code. The cast throws an exception if the current session is some other implementation, so I accept that cost. A test should check that `SourceTimestamp` equals the `MDLC` collection's `LastModified`, and that `SourceData` returns the session's keys UID under the test fixture's `SecSession`.